RenderReportAction only builds for the XAML flavour of FlexReport, because it depends on C1.Xaml.Document types and namespaces. The WinForms flavour of FlexReport needs the same action, compiled from this one source file, so that both products share a single implementation. The XAML build must not change.

Right now RenderReportAction lives in C1.Xaml.FlexReport and derives from Document.BeldaTorAction. Its nested PropsTable derives from Document.BeldaTorAction.PropsTable<RenderReportAction>. It imports C1.Xaml.Document.Serialization, and its equality check calls Document.Utils.AreObjectsEqual. Each of these references resolves only inside the Xaml namespace tree, so the file cannot compile in a WinForms build. On the WinForms side the same types probably live under C1.Win.BeldaTor, and C1.Win.BeldaTor.Utils supplies AreObjectsEqual.

The rest of FlexReport is being shared through WINFORMS conditional blocks: the using directives, the namespace and the fully-qualified type names. I'll follow that pattern here instead of adding type aliases or a shim layer, so this file reads like its siblings. The XAML branch of every conditional must stay textually identical, and the WINFORMS branch must refer to exactly the same members. The AreObjectsEqual comparison matters most, because parameter values are compared by value, not by reference. A test should build both flavours and check that two actions with equal but distinct parameter values still compare equal.